The RDP and agent-operation toolbar buttons do not follow what is selected in the tree view. The context-menu items hide and show correctly, but the toolbar keeps the wrong state, so users see RDP and agent actions enabled or disabled out of step with the menus. These two toolbar entries should be allowed or blocked on the toolbar this tree view actually drives, together with the matching menu items.

Two methods in this tree view toggle operations. One sets the menu items' visibility and RDP and AgentOperation to `visible`. The other, `ShowOperationsForMachines`, sets them to `!machinesSelected`. Both write the two `Allowed` flags through `ToolBarOperations.HomeOperations`, while the view's own toolbar state is probably held in the `toolBarOperations` member. The capitalised name most likely resolves to a static or shared object, not the instance this view was wired to. So the flags land on a different object, and the toolbar the user sees never changes. The menu items work because they are this view's own controls.

The fix is to write through the instance member in both methods. I would rather not make the shared object point at this view's instance, because that couples every view to one global. I still need to check whether the member can be null when these methods first run, for example during early initialisation. A test should select machines and check that RDP and AgentOperation are not allowed on the instance the view holds. After deselecting, it should check they are allowed again, and that no other toolbar-operations instance changed.